On the first simulation pass of a side, units still carry hit counts left over from the previous side's simulation, and these are cleared one unit at a time as the loop reaches each unit. Results can then depend on unit order. All of the side's counts should be zero before any unit is processed.

Right now, when simulationPass is 0, the reset of WasBeenAttackedTimes happens inside the main loop over side, at the top of each unit's iteration. While earlier units are processed, later units still hold stale counts from the previous side's simulation. The rest of the loop body, which walks attackPriorities and works with sideUnit, probably reads or updates these counts. If so, two things go wrong. An earlier unit can see a sibling's leftover value. And a count that an earlier iteration adds to a later unit is wiped when the loop reaches that unit. Either way the outcome depends on the order of units in the list.

The fix is a separate loop over side, run once before the main loop and still only on pass 0, that zeroes every unit's count. Later passes must keep their accumulated counts exactly as before, so the reset stays tied to simulationPass == 0 and nothing else in the loop changes. A test should build a side whose units all carry nonzero WasBeenAttackedTimes and run pass 0. It should check that no unit's processing ever sees a stale count, and that counts added during the pass survive to the end, whatever the unit order.